Tests that rewrite the program's settings file next to the executable have to save and restore it themselves. Any test that forgets, or any settings the program writes during a run, leaves the file changed and can break later tests or a developer's setup. Every test run through the page driver should leave the settings file exactly as it was before.

Right now the driver's Run wrapper snapshots only the project folder list under LocalApplicationData. In its finally block it writes the saved text back, or deletes the file if none existed, and then removes the temp root. The settings file at Application.StartupPath with ApplicationSettings.CONFIGFILE_NAME gets no such care. So the publish test carries its own strSaved copy and restore logic, and it writes the config before calling Run. I want the driver to own this, the same way it owns the folder list. Then it covers every test at once, plus anything the program itself saves while a test runs. A one-off save in each test would not do that.

I take the snapshot at the start, before any setup runs. That way a config written inside the setup callback still gets undone. If no file existed, I delete it afterwards. File.Delete on a missing path doesn't throw, so that case is fine. The restore sits in the same finally block, before Directory.Delete, so a failing test still puts the file back. The publish test should drop its own save and restore and move its config write into the setup delegate it passes to Run. A check worth having: after Run, the settings file's content matches what it was before, or the file is absent if it was absent before.